If a popup panel is closed and then quickly reopened, for example hitting Resume and then pressing Escape again, the panel can vanish shortly after appearing. Reopening a panel should always leave it visible, however soon after a close it happens.

Both `Open` overloads activate the game object and tween the panel's `rectTransform` to anchored Y 0 over `popupDuration`. The close path probably schedules `DisableAfterFewSeconds` with `Invoke`, so the object gets deactivated once the slide-out ends. If `Open` runs before that delayed call fires, nothing stops it. It then fires on the panel that was just reopened and hides it. The menu test for this case clicks "Resume", waits 0.1, runs "escape", waits 0.5, and expects "QuitPanel" to be shown.

The fix is to call `CancelInvoke("DisableAfterFewSeconds")` at the top of each `Open` overload, before `SetActive(true)`. I'm not adding a flag that the disable method would check. Cancelling at the source is simpler and leaves no stale state behind. When no invoke is pending, `CancelInvoke` does nothing, so a normal open is unaffected. The test should pin down that a close followed quickly by a reopen still leaves the panel shown after the original delay would have passed.